The test for the intervention sheet's Formulaire tab claims that the kebab opens the sheet's menu, but it only checks that "Changer parc" appears somewhere in the captured screens. The Recap tab may show that menu entry too, so the test still passes if the kebab does nothing on Formulaire. It should prove the menu opens on the Formulaire tab itself, since that behaviour matters to users.

Right now the script taps kebab.png, then taps Recap and waits for "tap: Demarrer". After that it asserts that "tap: Changer parc" occurs anywhere in the screens string. This is a weak check. The menu entry probably also appears once we move to Recap, so nothing ties it to the Formulaire screen. The doc comment says the menu opens "on the Recap tab", which describes the current flow rather than the behaviour we want.

I'll add a wait for "tap: Changer parc" straight after the kebab tap, so the script stalls if the menu never opens there. Then I'll replace the Contains check with a regex. It anchors on the "== Formulaire (FormInterventionView) ==" header and uses a tempered pattern that forbids crossing a newline followed by "== ", so the match stays inside that one screen. The Recap wait becomes "tap: Pointages", since that is the element we tap next. That is more direct than waiting on Demarrer, which we don't use. The parentheses in the header have to be escaped. The pointage assertions on PREVU LE and REALISE LE stay as they are, and I'll update the summary so it no longer mentions Recap.